Renaming a journal to an empty name does not clear its title on the server. The server still shows the old title, so the server stack and the client disagree after the rename. An empty rename should clear the stored title. An ID sync that carries no title, as happens when a journal is first used, should still leave any existing title alone.

At present the server's journal ID sync handler sets the "title" attribute only when `packet.Title` is not null or empty. `JournalIdSyncPacket.Title` defaults to "", and so does the `title` parameter of `SendJournalIdSync`. An empty string therefore means two things at once: "no title sent" (first-use ID sync) and "the user cleared the title" (empty rename). The server cannot tell them apart and ignores both, so clearing a title never reaches the server stack. I'll use null for "no title": drop the default on the packet property, make the send parameter default to null, and have the handler write the title whenever it is not null, including "". I still need to check that protobuf keeps an empty string distinct from an absent field for `ProtoMember(4)`, since it probably relies on the property having no default.

In the test, after the existing rename check, I send the sync packet directly through the "dalletia" channel. First I send it with no title and assert that the server stack's name is still "Herbarium". Then I set `Title` to "" and assert that the name is no longer "Herbarium".